The general settings page has no automated coverage. When it first loads, the page should receive the company's parameters and find each one it reads by name, such as the profile review date, the interactive expiration, the basic competency, the unified mail account, the mandatory evidence flag and the interactive welcome text. When a welcome, instructions and exit message are saved in Spanish, reading the messages back for that language should return what was saved. Reading them back for English should still return the English default. Regressions here reach every company's configuration silently, so this behaviour needs to be pinned down by a test against the real database.

Right now the presenter tests cover catalog-style pages, for example the one that binds recruiters associated with a vacancy. They drive a ViewProxy over the view interface, set identity and company configuration, and then read back whatever the presenter pushed into the view. The general settings page, IGeneralSettingsView with GeneralSettingsPresenter, has no such test, even though it is where company-wide parameters and the interactive messages in each language are read and written.

I'll follow the existing pattern. I'll build a ViewProxy over IGeneralSettingsView and give it a DorbetraIdentity, the Company() configuration, SelectedCompanies and LanguageID. Then I'll construct the presenter with the view and false, probably meaning "not a postback", and call Initialize. SetInformation receives an argument array, and its first element should be a List of Lista_Parametros. For each name the page depends on, I'll assert the entry exists and its valor is not null. Find returning null would throw rather than fail cleanly, but a missing parameter still fails the test, which is what matters. I'd rather check the named entries than a count or exact values, because the count of parameters probably varies with the seeded data.

For saving messages, I invoke the delegate the presenter wired to SaveMessage with language 1, after setting Mensaje_Bienvenida, Mensaje_Instrucciones and Mensaje_Salida. Going through the view event, instead of calling into the model directly, exercises the presenter's own wiring. Then SetMessages(1) should push back a list whose interactive_bienvenida is "Hola". SetMessages(2) must still return "Welcome to your tests", which proves the save is scoped to one language. Because the save writes rows to [ElrerioUser].[Texto_idioma], I'll wrap it in SqlServerFixture.Keep for ids 9203, 9205 and 9207 so those rows are restored afterwards. Those ids are presumably the Spanish text rows for the three messages, and I should confirm that against the seed data.

The file needs a few new usings: System for Delegate, the EnterpriseDesign presenter and view namespaces, and Elrerio.Model.Classes for Lista_Parametros. There are further changes outside this file as well. The ViewProxy and the fixture probably need to support this view's members, and the seed data must contain the English default text and the parameter rows.